The two values used to tell a settings store whether to update the screen are misleadingly named. The "no data" value still stores the parameter; it only skips the form callback. The "data" value is the one that also refreshes the screen. This confuses anyone writing new code that reads settings back from the meter and pushes them to the form. The values should say whether the screen is updated along with the stored value, and the comments should match. Behaviour must stay exactly as it is.

Each `Set` overload (int, decimal, string) takes a `SET` value. With `SET.DATA` it calls the matching `func_*` callback, which updates the screen, and only continues when that returns true. With `SET.NODATA` it just sets `ret = true` without asking the screen. In both cases the `if (ret)` path that follows keeps the parameter. The existing comment already admits that under NODATA "para is still stored". So the real distinction is between updating the form plus the data and updating only the data. The old names describe whether a reply carried a value, which is not what the code branches on.

I will rename the values rather than add a flag or a third value. The branch logic stays the same: `FORM_AND_DATA` takes the old `DATA` path, and `DATA` takes the old `NODATA` path. The int overload still returns false up front when `func_int` is null, even for a data-only set. I keep that as it is and only reword its comment, which records the difference from the decimal and string overloads.

The danger is that `DATA` survives as a name but now means the opposite, so the compiler will not flag call sites I miss. Every existing `SET.DATA` has to become `FORM_AND_DATA` before any `NODATA` becomes `DATA`. That covers the `SettingSet` overloads, including the `PANEL_TIME` list overload whose comment mentions "NODATA request", the enum itself, and any other callers, which still need a full search. The new read-back class should pass `FORM_AND_DATA`. Tests should check four things:
- `FORM_AND_DATA` invokes the callback and stores only when it returns true.
- `DATA` stores without invoking the callback.
- The decimal and string overloads fail on `FORM_AND_DATA` when the callback is null.
- The int overload fails on either value when `func_int` is null.